When `CalleeList.RemoveEntries` is given several intern indices, it removes the wrong entries. Removing one entry shifts the later positions, so each following index points past the entry it was meant to hit. Every index passed should remove exactly the entry it named before any removal.

Right now `RemoveEntries` turns the incoming indices into a list in the order the caller gives them. It then resolves each index with `GetEntryIndex` and removes that entry. The doc comment already says that removing an intern entry shifts later positions. So once index 0 is gone, index 1 resolves to what used to be the third entry. Materializing the list only protects against lazy re-enumeration, not against this shift. I could re-map each index after every removal, but it is simpler to sort the indices in descending order first. Removing from the highest index down leaves the lower positions untouched, so each index still names its original entry. The doc comment needs updating to describe this.

A test should add three intern symbols, "M.A", "M.B" and "M.C", through `GetOrAddInternSymbol`. It should then remove indices 0 and 1 and assert that only "M.C" is left. Passing the indices in ascending order is exactly the case that fails today.